In the scheduler's booking list, double-clicking a booking row does nothing today. Users want a double-click on a top-level booking row to open that booking in the scheduler and close the list, so they can reach an appointment directly without extra steps.

This designer file wires ultraGrid1 for InitializeLayout, InitializeRow, AfterSelectChange and Resize, but nothing handles a double-click. I need to hook MouseDoubleClick to a handler in the form's code-behind. The grid's own double-click events fire for things like column headers or splitters, so I'll use the plain WinForms mouse event. In the handler I resolve the row from the element last entered, or from its RowUIElement ancestor. I bail out when there is no row element, when the element's context gives no UltraGridRow, or when the click point hits an adjustable element, since double-clicking a resize edge shouldn't open anything.

Only band 0 rows count. For those, the handler fetches the booking by its BookingID cell, converts the data to bookings, raises DoFindBooking with the first booking, and closes the form. A test should check that a band-0 row opens and closes, and that child-band rows, empty space, headers and resize edges do nothing.